When a spread file fails to load in OpenSpreadFile, the formula engine stays stuck on the invariant culture because it is only restored after a successful read. The default culture should be restored whether or not the load throws, so later formula handling behaves normally.

Inside the try in OpenSpreadFile, I call FormulaEngine.SetExplicitCulture with the invariant culture, then LoadWorkbookStream, then RestoreDefaultCulture. If LoadWorkbookStream throws, control jumps straight to the outer catch and RestoreDefaultCulture never runs. The comment at the top even documents this, saying the culture is restored only after a successful read. So a corrupt or unreadable file leaves the engine on the invariant culture for the rest of the session. That likely affects how formulas are parsed and shown afterwards.

I could call RestoreDefaultCulture in the outer catch as well. But a tight try/finally around just the LoadWorkbookStream call is cleaner. It restores the culture exactly once on both paths, and it does not depend on what the outer catch does. I keep fileStream.Close after it unchanged, and I update the header comment to say the culture is restored even when the read throws. A test should load a malformed file, expect false or an error result, and then check that the engine's culture is back to the default.